Creating a new price list in frmAltaTarifa does not work. After the list is named, the products panel never shows up, so no item can be searched for or priced. Saving the chosen products also reads a column that the selected-products grid lacks. A user should be able to name the list, find an item, give it a price and save it.

Once the name is accepted, the code fills lblDesde and lblHasta, then sets frHijo.Visible and frProductos.Visible both to FALSO. The name panel goes away, but the products panel that sits in its place stays hidden, leaving no search box or product grid to use. The fix is to show frProductos at that point and leave frHijo hidden. I should probably confirm that nothing later in the same handler hides it again.

When the save text is built, the loop over gridSeleccionados takes CAMPOIDPRODUCTO from fila.Cells("codrelacionado"). That column does not exist in this grid, so the lookup probably throws. The code column, COLCODIGO, is already used for CAMPOCODIGO, so I'll use it for the product id too. It is still worth checking whether whatever reads the id expects a different value. A test should go through the whole flow: name the list, search "Agu" with Enter, click the single match, set the price, accept, then check that the selected row holds "10", "Agua" and "1".